The data source classes identify what they wrap (an IDataReader, a DataTable or an array of DataRows) with an enum that ties the common data layer to the formula parser. Sources should report their kind with the shared database code type instead, keeping each kind distinct.

Today every data source stores a protected `kind` of type `ReaderSchema`, and `Kind()` returns it. `DataReaderSource` takes the kind in its two-argument constructor and defaults to `ReaderSchema.DataReader`. The table source sets `ReaderSchema.DataTable`, and the row source sets `ReaderSchema.DataRows`. Two of these files import `Formula.Parser`, probably only for that enum, so the common layer depends on the parser. I want the kind to come from `Database.Common`'s `CommonColumnCode` instead of adding a new enum or moving `ReaderSchema`. The values map as reader to `Code0`, table to `Code16` and rows to `Code17`. These names are unclear, so I need to keep the mapping one-to-one.

The base field type, `Kind()`'s return type and the two-argument constructor all change together. Callers that pass a `ReaderSchema` or compare `Kind()` against one still need a look. A test should pin down that each source type reports its expected code and that the three codes stay distinct.